Adding a part sale from the sales list does not take the part from the parts stock. The stock never shows the part as issued, and the part's last sale does not move to the new one. Adding a sale should pick a part from stock and record it there.

Right now the sales-list test focuses the first row, runs Przycisk_Modyfikuj, then Przycisk_Dodaj, and checks the two saved dates. It also checks that the second sale has Typ 1 and that the first sale's part points back to it as OstatniSprzedaz. That last check only covers the edited sale. Nothing proves that a newly added sale is tied to a stock part or changes the stock. Once Dodaj first opens the parts stock picker (MagazynPojazdy_Czesci_Lista) and takes the part from its xModel on OK, the test has to answer that modal window. Otherwise it hangs. Wrapping the Dodaj call in KontenerOknoTests.Gdy, which clicks Przycisk_OK on the picker, does that without changing the dialog helper.

The assertions should then be about the added sale. Its part's OstatniSprzedaz should be that sale, and the part's IloscWydana should be 1 after one sale, so the count of issued items is checked exactly. Cancel in the picker, or OK with no focused row, gives no part. Add should probably stop there rather than save a sale with no part. That still needs a look in the sale dialog.